On Linux, setting file associations adds a second line for a type that already has a default application in the user's mimeapps.list, instead of joining the existing one. When another program such as ark.desktop is already the default for application/java-archive, the group ends up with two entries for the same key. Which one wins then depends on whatever reads the file. Setting associations should make this program the first choice for each type and keep the other programs in that type's list. Removing associations should leave the file as it was before.

Today `Install` takes every line of mimeapps.list except the lines that read exactly `type=maholator.desktop`. It then inserts one fresh `type=entry_name` line per MIME type right after the `[Default Applications]` header. Nothing looks at whether the group already has a key for that type. With `application/java-archive=ark.desktop` present, the group ends up holding two `application/java-archive` keys. Uninstall has the same blind spot: it drops only lines whose whole text is ours, so a list like `type=maholator.desktop;other.desktop` is left untouched.

The value of each key is a semicolon-separated list. I want one routine that, for each type in `mime_types`, finds that type's single key inside the default-applications group, splits its value into a list, and passes the list to a function. It then writes back the result, and drops the line if the result is empty. Install becomes "put our entry first and remove any other copy of it". Uninstall becomes "remove our entry". The rest of the file stays exactly as it was. The group ends at the next line that starts with `[`. I search again for each type because inserting or removing a line moves that end. I match keys on the text before `=`, trimmed, so spacing differences don't matter. This replaces the separate `readOtherDefaults` and `writeMimeApps` helpers, which assumed whole-line matches.

Edge cases. If the file has no group, uninstall should not create one. So when the change applied to an empty list gives back nothing, I return without writing. `Uninstall` already skips the whole edit when the file does not exist. A value made up only of empty entries counts as empty. A trailing empty entry in another program's list survives the round trip. If a type appears twice in the group already, only the first occurrence is edited. That would deserve a separate look.

The settings test should start from a file in which ark.desktop is the default for application/java-archive, text/plain belongs to gedit, and nothing covers application/x-java-archive. After install there should be exactly one line per type: `application/java-archive=maholator.desktop;ark.desktop` and `application/x-java-archive=maholator.desktop`. After removal the file's text should equal the starting text exactly, including line order and the trailing newline.